Deleting a payment condition by an id that has no matching row crashes with a null reference. This happens while the deletion log entry is being built, before the delete is even attempted. When the row is missing, the deletion should go ahead without a log entry and without throwing.

In the delete path, inside the logging branch, the code reads the row with _ICondicaoPagamentoAdo.Carregar(id) and then builds a Log from condicaoPagamento.Id and LogString(condicaoPagamento). Carregar probably returns null when no row matches. When it does, dereferencing Id throws and the whole call fails, so _ICondicaoPagamentoAdo.Excluir(id) is never reached. If a transaction is open, that transaction is presumably left to whoever handles the exception. A "before" snapshot of a row that does not exist has no meaning anyway.

I'll wrap the log construction and LogDal.Salvar in a null check on condicaoPagamento, and keep the Excluir call and the transaction handling after it unchanged. I'm not writing a log entry with placeholder text, and I'm not throwing a "not found" error, because the delete itself is harmless when nothing matches. Whether other DAL classes have the same read-then-log pattern still needs a look. A test should delete a nonexistent id with logging active and assert three things: no exception, no log saved, and Excluir still called. A second test should check that an existing row is still logged.